On devices with an accelerometer, the jump hint after the tilt-right step of the tutorial never appears. The branch that hides the tilt tutorial clears the request every frame. Also, when the on-screen move squares are hidden, the up square stays visible while left, right and down go away. Players should see the jump hint once tilt-right has been on screen for a moment, and all move squares should hide together.

In the accelerometer branch of the update, the code calls hideOnScreenTouch() and then hideTiltTutorial(). hideTiltTutorial() also sets showPressRightTutorial to false, so any request for the next hint is wiped on the same frame it would take effect. I don't want to stop hideTiltTutorial() from clearing the flag, because other callers probably depend on that to suppress the hint. Instead, right after that call in this branch, I set showPressRightTutorial again when tutorialType is TiltRight and Time.time is strictly more than 0.5 seconds past timeEnteredTiltRight. The delay keeps the hint from appearing the moment tilt-right starts. I also update the doc comment: on touch and tilt devices, only this TiltRight exit sets the flag again.

Separately, the block that hides the on-screen squares zeroes the alpha and stops the animation for bgRightSquare, bgLeftSquare and bgDownSquare, but skips bgUpSquare. I give it the same treatment. A test should play through to tilt-right with touch controls enabled, wait 0.5 seconds, move the player forward, and check that bgUpSquare's alpha becomes 1.